A bee that is killed while it is attacking still stings the player. Once its timer has run out it keeps going back into attack mode even while it is dying. Killing an attacking bee should stop the attack so the player takes no damage from a bee that is already dead.

In the bee's update, whenever timeLeft is at or below zero, currentlyDoing is set to Activities.attacking. Nothing in that check looks at the current state. So after TakeHit moves the bee to dying, the next frame puts it back into attacking because its timer is still expired, and the attack logic can reach the player. The narrowest fix is to add a condition to that check so it leaves a dying bee alone. I could instead reset timeLeft when the bee dies, but that spreads the fix across the death path, and any other spot that sets the state might bring the bug back. Guarding the check itself is clearer. It is probably worth a look at whether other state changes in the update can also override dying.

The test spawns a bee, sets its timer to zero, and puts it at the player's depth so it starts attacking. It then moves the bee onto the player and calls TakeHit enough times to kill it, then runs more frames and checks that the player's health has not changed. It sets heartDropped to true first, so a heart cannot heal the player and hide a sting.